Clicking the "As simple text list" or the "Full" print entry in the menu does nothing today, because the print routine that builds the report and previews or prints it is not connected to either entry. Both should start that routine. While touching it, failures during printing should go through the project's shared error logging, the same as the rest of the application, so they show up in one place. The print preview should open as an ordinary modal window owned by its dialog object, not through a separate indirect helper.

PWW has the right signature for a click handler (sender, EventArgs), but nothing attaches it to a menu item. In VB the usual way to wire it is a Handles clause. AsSimpleTextListToolStripMenuItem and FullToolStripMenuItem are the two entries that should start it, so I list both on the one method rather than writing two thin handlers that call it. This depends on both items being declared WithEvents in the designer part of the class, which I still need to check. I also need to make sure no AddHandler elsewhere wires PWW too, or each click would run it twice. Both items share one routine, so whatever tells the two modes apart has to come from inside PWW and not from which handler ran.

The two Catch blocks both call Global.A.OV.QA with the message from PV.A(246505) and the exception. I am switching both to Utilities.LogError with the same arguments, so the message and exception passed along stay the same and only the logging path changes. I need to confirm that Utilities.LogError exists and takes a string and an exception. The message box shown after logging stays as it is, and its result is still not read.

For the preview, Global.A.IO.A(HAO.A(Me)) is an indirect way to get a DialogResult from the dialog. Calling HAO.A(Me).ShowDialog() directly makes it clear that this is a modal preview, and it still fills previewResult. A test should click each of the two menu items and check that PWW runs once per click. It should also force an exception in each Try block and check that the error is logged through the shared logger.